When the data browser writes a large value in parts, the parts get broken URLs if the target URL has no index group of its own, such as a whole non-array variable or a whole array. The last character of the URL is cut off and a leading index character is lost. Part-wise writes should produce a valid URL whether or not the URL already carries indexes.

Today, when `_writeSubValues` is set, the URL-building code assumes the URL ends in a closing brace. It always removes the last character, appends a comma, and then appends `RapidArrayData.BuildIndexStr(index)` with its first character stripped. That merges the part index into an existing index group. For a plain URL like one ending in a variable name, this eats the name's last letter and leaves an unopened index list. This probably happens when a large record such as a robtarget, or a whole array, is written while the transfer limit is lowered.

I'll branch on `url.EndsWith("}")`. When it does, I keep the merge. Otherwise I append the full index string so a new group opens. Checking the suffix is cheaper and clearer than trying to parse the URL. A test should lower `VirtualController.MaxTransferLength`, write a non-array record and an indexed array element in parts, and read both back intact.